Several of the scene-building classes in the Host namespace each define their own private helper for adding a named clip to a legacy Animation. This file also keeps its own helper that switches a component off. The clip helpers differ slightly. Some take a wrap mode, some have it optional, some leave it out, and the parameter names vary. Keeping these in step is error-prone, and any fix has to be repeated in every class. I want one shared way to add a clip and to disable a component, used by all the builders, with no change to the scenes they produce.

At the moment this builder has two private static helpers at the bottom of the class. Clip(Animation, string, float) creates an AnimationClip with a name and a length, registers it on the Animation under that name, and returns it. Disabled<T> sets enabled to false on a Behaviour and returns it, so a call can be chained inline with AddComponent. The ninja setup uses Disabled for JumpMinion, SpawnNinja, WalkNinja, PushNinja, StickNinja, FlyMinion, EndLevelNinja and DialogueNinja. The dialogue bubble uses Clip for its four dialogue clips.

The same Clip shape appears in at least four other builders. The monument builder's copy matches this one, with no wrap mode. The skyline/shake builder's copy requires a wrap mode. The indicator/gate builder's copy takes an optional wrap mode defaulting to WrapMode.Default. The shuriken/shrub builder's copy requires a wrap parameter. They are all the same idea, copied around, and they have already drifted apart in signature. That drift is the real cost.

The Make class already collects shared construction helpers such as Object, Sprite, Material, Clip for audio, and Source. It is the natural home for these, so I'll add a small region there holding Disabled<T> and a clip helper. Make.Clip already exists and returns an audio clip, as in Make.Clip("Gate", 0.8f). Reusing that name for the animation helper would be confusing, and might make some call sites ambiguous. I'll call the new one AddClip instead, which also says what it does to the Animation. It takes an optional WrapMode defaulting to WrapMode.Default, the widest of the existing signatures. That lets every caller compile unchanged apart from the qualifier and the name. The callers whose helper took no wrap mode previously left the property at its initial value. They now get WrapMode.Default set explicitly. I expect those to be the same, but it is worth a quick check against the serialized clips. Callers that already pass Once or Loop behave exactly as before.

An alternative would be extension methods on Animation and Behaviour, such as clips.AddClip(...). But Animation already has an instance method called AddClip, and overloading around it invites confusion. Plain static helpers on Make keep the call style the same as the rest of the builder code.

In this file the work is mechanical. Each Disabled( call becomes Make.Disabled( and each Clip( call becomes Make.AddClip(, with the arguments unchanged. Then both private helpers are deleted. The local Sprite helper stays, since it is not part of this consolidation. The other four builders lose their private Clip copies and call Make.AddClip the same way. I need to catch every call site, because a leftover unqualified Clip would fail to compile once its definition is gone. The compiler will flag those for me. Further builders may have their own copies too, so I'll search the project for similar helpers and fold them in as well.

For testing, the point is that the built scenes are identical. A check should build the ninja and confirm that the listed components all exist with enabled false, and that the DialogueNinja clip fields reference clips registered on the bubble's Animation with the expected names and lengths. For the shake, indicator and crosshair builders, it should confirm that the wrap modes come through as Once or Loop where given.